Several callers use menu names for actions and start positions that our menu enums do not define, such as eUrsprung, bilAendern, Hinzufuegen, Entfernen, oben and eSpaltenObenRechts. That code cannot use these names today. They should be accepted and mean the same actions and positions as the existing members.

Each of the three enums in GLiBSMenu has one name per value. The action enum has Anzeigen, Suchen and Loeschen. The tree-node enum has Loeschen, NachOben, NachUnten, Verschieben and, probably, Speichern above them. enumStartPosition has Normal = 1 and ObenRechts. The callers use different names for the same things. For example, Hinzufuegen means the node is already in the tree, which is really a save, and Entfernen means delete. I will add these as explicit alias members equal to the existing ones, so the stored values stay as they are. I prefer this to renaming every call site. The result enum in GLSBPRUEFEN gets Abgeschlossen and Abbruch for the same reason.

The aliases go at the end of each enum and are assigned explicitly, so they cannot shift any implicitly numbered member. Two risks need a look. ToString on an aliased value may give either name, so anything that stores or compares enum names has to be checked. A Select Case that lists an original and its alias becomes partly unreachable. Tests should check that each alias equals its target and that the existing numeric values are unchanged.